When the connection drops while the player is in the lobby, the connection-lost popup cannot be shown properly there. It only drives the in-game scene's input blocker, so in the lobby nothing blocks input behind the notice. The notice should work in both the lobby and the game, blocking input behind it and unblocking it on close in whichever scene is active.

Right now InGameConnectionLostPopup always calls Singleton<GameManager>.Instance.popUpBlocker, both when it opens and when it closes. On close it only unblocks when POPUP_DEFINE.IsEmpty(), so it never unblocks input under another popup. That assumes the popup only ever appears in the game scene. The Lobby dispatcher is going to route POPUP_DEFINE.IN_GAME_CONNECTION_LOST_POPUP to this popup's ShowPopup. Once it does, the lobby would reach for a GameManager blocker that belongs to the game scene. The Lobby has its own PopupBlocker, and that is the one that should cover the lobby's input.

The simplest fix is to branch on GameGlobalData.CURRENT_SCENE == GameGlobalData.LOBBY_SCENE at both points and pick Lobby's PopupBlocker or GameManager's popUpBlocker. MessageItem already uses the same scene check. I considered a shared blocker abstraction, but it is more than this needs. The close path has to keep the IsEmpty guard so the lobby's queued popups still hold the blocker. The callback still runs only after the close tween, and the summary comment should say the popup serves both scenes. A test should put the lobby into the connection-lost state through the queue and check that Lobby's PopupBlocker is active while the popup is open. It should also check that the blocker goes inactive after closing when the queue is empty, and that the in-game path still works.